Creating a purchase order whose line names no purchase requisition does not work: the line is not stored as given, and the order lacks its plain detail row. Orders without a requisition should save their lines as submitted, with inventory code, quantity, price, row number and arrival date. Orders built from requisitions must keep behaving exactly as today.

In the detail loop there is an if branch, probably for lines that carry no requisition, that builds an INSERT into PO_Podetails and binds its parameters. Right after that branch, with nothing guarding it, the requisition INSERT runs. It reassigns SQL, clears the parameters and binds @PRDetailID. So the no-requisition branch is always overwritten, and every line goes through the requisition statement. There is also a second fault in the branch's own VALUES list: a missing comma before NULL (the text reads '' NULL). Once the branch actually runs, that would be a syntax error.

I'm wrapping the requisition statement and its bindings in an else block rather than reordering the code or merging the two statements. That keeps each path's column list separate and leaves the requisition path untouched. I'm also adding the missing comma. The shared cmd.CommandText assignment and the execution that follow stay common to both paths.

A test should create a mix of orders, two with requisitions and one without. It should check that the two requisition lines are unchanged. For the third order it should check the header and a detail row with inventory code, quantity, unit price, row number 1 and arrival date as submitted. In the returned data its ID should be 0.